The 9400 diagnosis tab hides its Fieldbus and I/O terminal buttons, so users cannot see fieldbus or terminal diagnostics for a 9400 device, although the 8400 add-in offers them. Both buttons should appear and open the matching page in a dialog, as on the 8400. The fieldbus page should show the device's own CAN and one tab per fieldbus module in an MXI slot. The I/O terminal button should appear only for devices recognised as 9400 axes.

Today DiagnosisControl, which derives from DiagnosisMainControl, sets LogbookVisible, IOTerminalVisible, FieldBusDiagnosisVisible and DeviceIdentificationVisible all to false. Its summary explains why for the logbook, fieldbus and I/O pages: they needed pieces no part held. Now there is a control maker for each page, Device9400FieldBusControlMaker and Device9400IOControlMaker. Each returns an IDiagnosisMonitorControl for a device, or null, and has a Title. There is also DiagnosisExtensionForm to show the page as a dialog. That is enough to turn the fieldbus and I/O terminal buttons on. Logbook and device identification stay hidden.

I will make FieldBusDiagnosisVisible always true. IOTerminalVisible will follow new EncodedTypeEquator().Is9400(device), so devices that check does not treat as a 9400 axis get no terminal button. I will override OnDiagnosisOptionButtonClick and build the dialog the way the 8400 dialog maker does: pick the maker for the option, get its control for this.Device, call Initialize on it, and wrap it in a sizable DiagnosisExtensionForm under the maker's title. The form is shown modally over this page and disposed afterwards. I will put the building step in a separate internal method so it can be reached without clicking through the UI. A maker can return null, and any other option has no maker, so the method returns null in those cases and the click handler shows nothing.

The test should open the Fieldbus dialog for an axis and read the container's tab texts. The device's own CAN tab must come first. Then there is one tab per fieldbus module in an MXI9400 slot, titled with its slot. A module in another slot type, such as MMI9400, must add no tab. The tests have to register a mocked IDeviceModuleManager for the slot lookup.